When LorviTix tower drivers change, the notification goes out on the topic "PushChangeTowerDriversBy" and not the intended "PushChangeTowerDriversByLorviTix". Subscribers listening for the vendor-specific topic never receive it. The tower notification should publish under the vendor-suffixed topic name.

At present NotificationUpdateAsync calls string.Format("PushChangeTowerDriversBy", "LorviTix"). The format string has no placeholder, so the "LorviTix" argument is silently dropped and the topic is always the bare "PushChangeTowerDriversBy". The existing comment even records this. The lifter service's NotificationUpdateAsync has the same bug with "PushChangeLifterDriversBy", and I'm fixing it the same way so both drivers publish vendor-suffixed topics.

I'll add a {0} placeholder so the format produces "PushChangeTowerDriversByLorviTix". I'm keeping string.Format instead of hard-coding the literal so the vendor argument stays visibly separate, matching the lifter fix. I'll rewrite the comment to state the real topic name. I'm deliberately leaving the return value alone: it is still true unless publishing throws. Subscribers still wired to the old bare topic probably need a look. A test should check that the published topic is exactly "PushChangeTowerDriversByLorviTix" and that the channel is passed through as the payload.